The three "with options" question controls all keep the free-text box for the last, "other" option in a field named `_etOptions`. The name is misleading: the box holds the learner's own "other" answer, not the list of options. Its handlers are already called `OthersText_TextChanged`, `OthersText_EditorAction` and `OthersText_FocusChange`, so readers keep switching between two names for one thing. I want the field named after what it holds, and named the same way in all three controls. Nothing the learner sees, and no saved answer, should change.

Today `CheckboxlistControlWithOptions` builds one `EditText` in its constructor. It sets the layout, text size, single-line input and the Done IME action, attaches the three `OthersText_*` handlers, and keeps the box in `_etOptions`. `PopulateControl` adds that same instance to `_llInternalControls` under the last option on every rebuild, so the listeners stay attached. When the last option is ticked, typing writes `Question.Value` as the option text, then "|||", then the typed text. On load, everything after the first "|||" goes back into the box. Unticking "other" clears both the box and the Value. Ticking it moves focus to the box. In review mode the box is disabled and its text set to black. The sibling checkbox control and `RadioButtonListControlWithOptions` follow the same pattern with the same field name. The radio control stores the typed text directly in `Question.Value`, with no prefix.

There is no bug here, only a naming problem. The field is the "others" text box. Every handler already calls it that, while the field name points at the options list, which lives in `Question.Options` and the `_buttonList` checkboxes. Someone reading `_etOptions.Text = string.Empty` next to code that loops over options can easily think it is about the options themselves.

I could go the other way and rename the handlers to match the field. That gets the meaning wrong, and it touches more names. I could also move the shared text-box setup into `FormBaseControl` or a helper, since the three constructors are nearly the same. But they are not identical: the text sizes differ, the radio control uses a fixed height, a border drawable, a touch listener and scrolling movement, and the value formats differ. Merging them is a separate refactor with its own risk. I am keeping this to a plain rename of the private field, `_etOptions` to `_etOthers`, in each of the three files. That keeps the rename easy to check.

Because the field is private in each class, the rename should stay inside each file. I still need to check that nothing reaches the field by name: reflection, a partial class, or a debugger or test helper. I also need to rename every use in each file. That includes the constructor setup, the Done handler that hides the keyboard and clears focus, the text-changed handler, the restore in `PopulateControl`, the `AddView` call, the tick and untick branches, and the review enable/disable block. A missed use fails to compile, so the compiler catches it. The comments already say "free-text field" or "other", so they need no change.

I am not changing behavior, even where it looks odd. Any quirks stay exactly as they are; the rename should not hide a behavior change. That includes the radio control's unguarded `Last()` (which its own comment warns about), the differing text sizes, and the checkbox control showing the box as visible when the Value is empty outside review. I change only the identifier.

A test should show the controls behave the same before and after. For the checkbox control: ticking the last option and typing "Peer" should give a Value of "Other|||Peer". A saved Value whose text contains '|' should come back whole, because the split is at the first "|||" only. Unticking the last option should empty both the box and the Value. In review mode the box should be disabled. For the radio control, the typed text should become `Question.Value` unchanged while the last option is selected, and an empty Value should leave the box blank. Checking that the project builds cleanly covers the rest.